The web API cannot yet answer whether a batch's failed items may be retried. That logic and its service registrations still sit behind a build flag that is never defined. We need one reliable answer for a whole batch and for each single user. When the answer is no, it must say why: the feature is turned off, the source platform does not record failed items, or nothing failed. The UI and the start flow depend on this to enable or disable retry. The decision must follow the same rule that the existing retry-failed-items start validator uses, so the two never disagree.

The retry-failed-items pieces are now real code in the domain: a support service, a guard and a guard factory. Their registrations, together with the configuration preprocessor, are moving out of the `NOT_YET_BUILT` block in the API service setup. This makes `IRetryFailedItemsGuardFactory` resolvable from the container. Until now this test class checked only the start validators. Its Postgres test builds a batch with failed users and shows that `MigrationMode.RestartFailedItems` is rejected with `ConfigurationIsInvalid`. Nothing checks what the new guard says for that same batch.

The support rule lives in `RetryFailedItemsSupportService.GetSupportDenialReason`. The feature flag is checked first and gives `FeatureDisabled`. After that, a null configuration, or a platform that `PlatformHelper.IsFailedItemPlatformSupported` rejects, gives `PlatformNotSupported`. Only then is the answer `None`. The factory reads failed statistics only when support is `None`. It adds the failed users count to the number of failed parallel statistics, and the guard turns a zero total into `NoFailedItems`. `CanRetryUser` asks only that support is `None`, that the user id is non-empty and that the state is `Failed`. It does not look at the parallel type.

I want two kinds of coverage. In the existing Postgres test I add one call through `Validator<IRetryFailedItemsGuardFactory>().CreateAsync(batchId)` next to the other validations. It must run before the pools are cleared and the database is dropped, because the factory may read the configuration and statistics from it. The validator in that test already rejects failed-item retries, probably because the feature is off in the test settings. So the guard should agree: `CanRetryMigration` is false with `FeatureDisabled`, and `CanRetryUser` for a failed user is false as well. This pins the wiring and shows that the guard and the validator tell the same story for one batch.

The second test is a plain `Fact` with no database. It builds `RetryFailedItemsSupportService` directly from a `FeaturesConfiguration` with the first flag on or off. That first positional argument is probably the failed-items retry flag; I still need to confirm the constructor order. The test checks the ordering. With the feature off, a supported platform (`GoogleAppsMigration`) still gives `FeatureDisabled`. With it on, `Imap` gives `PlatformNotSupported`, a null configuration gives `PlatformNotSupported`, and `GoogleAppsMigration` gives `None`. Testing the guard through its constructor keeps the count logic apart from any repository.

The guard cases are chosen to pin the precedence. A supported guard with zero failures is denied with `NoFailedItems`. With two failures it is allowed, and the reason comes back as `None`. An unsupported guard with failures is still denied, and the reason it reports is the support reason, not the count. For users, a failed user is retryable even with a parallel type such as `Contact`, a successful user is not, and an unsupported guard refuses even a failed user.

I considered testing the factory with mocked repositories. Going through the container in the Postgres test covers the registrations in one pass, and the pure test covers the branches cheaply. The test file needs `using` directives for `ObbeNo.Domain.RetryFailedItems`, `MelveVia.Migrate.Common.Configs` for the configuration types, and a static import of `RetryFailedItemsGuard` so `MigrationRetryDenialReason` reads plainly.